The three test classes for combat, runs and run endings each carry their own copy of the routine that boots to the menu and enters the Running scene with the three heroes set up. These copies drift apart in small ways. There should be one shared way to start a run, so fixes land in one place and every suite enters a run the same way.

CombatTests, RunTests and RunEndTests each define a private StartRun. The steps are the same in all three: set Start.Scenes.PassTutorial, write the level PlayerPrefs for heroes 20001–20003, call BootToMenu, wait for packageIndex 0, click MapleStory, click the prewar StartButton, then wait for the Running scene and PlayerManager.instance. The copies differ only in small ways. Combat's version takes a level parameter, the other two hard-code 1, and RunEnd waits on its own Scene and Team helpers.

I'll move a single protected StartRun(int level = 1) onto GameTest, next to BootToMenu, and delete the three private copies. The default of 1 keeps the run and run-end call sites unchanged, and combat still passes its level. For the wait I'll use SceneManager and PlayerManager.instance directly, because the base class has no Scene or Team helpers. That should behave the same as RunEnd's check, as long as its Team still resolves to PlayerManager.instance. The existing tests are the check here: all three suites should still reach Running with no errors.